The sales-app server mixes up connections and stops on errors. Logging in on one phone changes what another phone sees: a salesperson's customer count can come back as the admin's, and paging positions interfere across connections. Jobs run even on a connection that never logged in. Any error opens a message box on the server and blocks it, when the app needs the error text as the reply. Several other requests also go wrong. A customer named "Action…" is treated as a report. A customer page holding only defaulters fails. A customer whose CUCODE comes after other fields is read wrong. Large invoice ids fail to save. A failed save reports success. Truncated XML gets no useful reply.

Right now one server object answers every socket. UserId and FKReferByID are static, and Counter and the other paging fields are instance fields on that same object. So the most recent Login on any connection decides what every connection gets from CUSTOMER, CUSTCOUNT, PRODUCT and the paging jobs. Worse, xmlData and MethodName are locals of the constructor that every OnMessage lambda captures. Two messages arriving together can therefore overwrite each other's reply.

I want per-connection state without rewriting every method. Building a fresh WebSocketServer per socket is not possible, because the constructor starts Fleck and shows the form. Instead I'll make a MemberwiseClone in the Start callback, one per connection, and make UserId and FKReferByID instance fields so the clone carries its own copy. Value fields are copied while objfrmwebsocket, server and allsockets stay shared, which is what I want. Any reference-typed state that a paging job mutates is still shared, though, and needs a look. The jobs that set or read login and paging state go through the session: Login, LogOut, GetProductXML, GetCustomerXML, the count jobs and InvoiceSave. OnOpen resets session.Counter. xmlData and MethodName move into OnMessage. GetReport, Save and the other jobs stay on the shared instance. I should check that none of them reads UserId, probably through a quick search.

With a per-connection login, I can gate the jobs. When session.UserId is not above zero, anything but USER, COMPANY or LOGOUT gets "Please Login First". COMPANY must stay open because the app reads the company before logging in. LogOut now clears UserId, so the gate closes again afterwards. When Login throws, I set UserId back to 0 and return the exception text, so a failed login never leaves a half-open session. The report check currently matches the bare word "Action", which captures a customer called "Action Sports". I'll match "<Action>" instead.

Every MessageBox.Show on an error path blocks the server until someone clicks. Those become replies. Login and the method ending near the GetProdNetAmt region return the message. Save appends the exception text to msg and writes it, with the stack trace, into the window's log. The method that logs errorMsg currently returns true regardless, so a failed save looks like success. It should return whether errorMsg is empty. The Convert.ToInt16 on pkInvID in the home-delivery save overflows for ids above the Int16 range, so it becomes ToInt64.

There are smaller parsing fixes too. When a customer page contains only defaulters, there is no "</Customer>", so LastIndexOf gives -1 and Insert throws. I'll return the same EOF dataset that a prefix matching no customer already returns. In customer add, the reader has already been advanced while looking for CUCODE, so fields placed before it get skipped. I'll recreate the XmlTextReader from xmlData before the field loop. For dsSave and the location data I'll read through XmlReader.Create with InferSchema. The aim is that truncated input like an unclosed Transaction raises a parse error, probably "Unexpected end of file…", and that this text reaches the client.

The tests need a client that keeps its connection across messages, plus a login helper. One test should pin the gate: PRODCOUNT before login is refused, COMPANY answers, a login refused by the licence still leaves PRODCOUNT refused, and PRODCOUNT works again after a good login until LOGOUT. Another should log in a salesperson and the admin on two connections and check that each gets its own CUSTCOUNT. Further tests should cover the "Action Sports" and late-CUCODE customer adds, the defaulters-only page returning EOF, and the truncated TRAN reply. The existing series test has to log in on its own client instead of switching the global login back.